The XSP service wrapper has three problems. It always exits with code 1, even after a clean stop, so a supervisor or script cannot tell success from failure. When startup fails early, the stop path waits on the worker thread and releases the stop mutex as if both exist in a normal state, and this can make the stop itself go wrong. The applications setting also rejects Windows real paths that contain a drive letter, such as "/:C:\site", and it rejects port numbers above 32767. The exit code should show whether the service failed, early failures should shut down cleanly, and both drive-letter paths and the full port range should be accepted.

The stop routine waits up to ten seconds on stoppedMutex and ignores whether the wait succeeded. It then joins serviceThread for up to ten seconds, calls ReleaseMutex unconditionally, sleeps, and calls Environment.Exit(1) every time. Every failure path logs an error and calls Stop(): a positive return from RealMain, an exception in the worker, and an exception while starting. A clean shutdown therefore reports the same code as a crash. I will give the class an ExitCode that stays 0 unless one of those failure paths sets it to 1 just before calling Stop(), and Stop will pass that value to Environment.Exit. The field itself, and anything else that reads or resets it, still needs checking in the rest of the class.

On the startup-failure path, Stop runs before the worker thread has been started. Calling Join on an unstarted thread probably throws. Releasing a mutex that was never acquired, because WaitOne timed out, also throws. So I keep the result of WaitOne and release the mutex only when I own it. I also join only when serviceThread.IsAlive is true, because Join on a thread that has already finished is harmless, but Join on one that was never started is not. I also considered restructuring the startup so Stop is never reached early, but these guards are smaller and protect every caller.

In GetApplicationsPaths, each entry is split on ':'. That breaks "/:C:\site" into three parts, which is then read as hostname:vpath:rpath. Rather than write a new parser, I rejoin the last two parts when the second-to-last part is a single letter and the last part starts with a backslash or a forward slash. This keeps the existing two-to-four part rule working. There is one edge case. A single-letter vpath followed by an absolute Unix path, such as "h:/var/www", gets merged when a host or port comes before it, and the entry then has one part too few. I accept that ambiguity. The port is now parsed as an unsigned 16-bit value, so 65535 is accepted while non-numeric or negative values still fail.

Tests should cover these points. A normal stop exits with 0 and a failed start exits with 1. Stop must not throw when the thread was never started or when the mutex wait times out. "/:C:\site", "host:/:C:\site" and "host:8080:/:/var/www" should each parse correctly. A port of 65535 should pass, and a non-numeric port should still produce null.